Deleting or missing albums can leave the album list empty, and then loading the album view throws instead of showing an empty screen with the loading ring hidden. Separately, warning dialogs should wait for the user's click, but they may not, because the code disagrees on what "waiting" looks like.

LoadAlbumPhotosConfig indexes m_albumCollection.AlbumList()[m_index] right away, and its own summary admits this throws when the list is empty. That can probably happen after the last album is deleted and the app navigates back. I am adding a guard at the top. If AlbumList().Count is 0, it calls m_main.CtrlLoadingAtMain(false) so the ring does not spin forever, and then returns without any request. I am choosing the guard over clamping m_index because with no album there is nothing valid to load at any index. The summary comment needs updating to match. A test should cover an empty collection: no exception, and the loading indicator is off.

The dialog coroutines are a second problem. MessagePanel starts with dialog set to DialogResult.zero. Some callers poll while the value equals zero, but this file polls while it equals DialogResult.None. If None is not zero, the loop probably exits on the first frame and never waits for the click. I am making WaitClick the single waiting value. That means changing MessagePanel's default and every polling loop, in this file and the others. The DialogResult enum itself still needs a look to make sure WaitClick exists there. A test should show that a coroutine stays suspended until the panel's dialog changes away from WaitClick.